The ads code has misspelled names in several places: the fail-count helper is `InceaseFailCount`, the Unity Ads wrapper is `UnitiAds`, and the AdMob getters and constructor parameter say "AddMob". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the interstitial factory `GetNew`, I create an `InterstitialAd` in a local called `ret`. I hook `OnAdLoaded` to `ResetFailCount`. The `OnAdFailedToLoad` handler calls `InceaseFailCount` and then calls `onAdClosed` if the failing ad is the current `interstitial`. `onAdClosed` is also subscribed to `OnAdClosed`, then the ad is loaded and returned. The protected helper is being renamed to `IncreaseFailCount` in its base class, so this call site has to follow or the build breaks. While I am here, I rename `ret` to `ad` to make the method read better. The event wiring and the rotation logic stay exactly as they are.

Other places have to change with it. The banner's failure handler calls the same helper. The class `UnitiAds` becomes `UnityAds`, and its field type in the manager changes to match. The `GetAddMob*` getters and the `addMobAppId` parameter become `AdMob`. I am leaving the serialized `addMob*Android` fields alone for now, because renaming them would probably drop values already saved on scenes. Only names were changed, so no new test is needed. A clean compile and the existing behaviour are enough.